Delivery note layout 3 prints the shipping name in its customer name header field, not the name of the billed customer. Other layouts already show the billed customer there. This one should match, so the printed delivery note names the customer who is billed.

The header field dataHeaderCustomerName1 in this report binds its Text to RentetiaMerch.Invoice.invo_strShippingName. Whenever the shipping name differs from the billed customer, the delivery note shows the consignee where the customer name belongs. The test LayoutNamesTheBilledCustomer already covers several invoice and credit note layouts by printing them with a CustomerName value and checking that the text appears. That suggests CustomerName is the field the other layouts bind to, and I should confirm it exists on the Invoice source.

The fix is to rebind this one field to RentetiaMerch.Invoice.CustomerName. I keep its font, CanGrow and position as they are. I won't add a fallback to the shipping name, because the other layouts don't seem to have one. It's worth checking whether another field in this report still needs the shipping name for the delivery address, since that one should stay bound to it. The test should add DeliveryNoteReport3 to the existing theory so "Billed Customer" must appear in its printed output.